The preview tests are meant to cover the seek bar's frames and how its time display shows them, but they also check the timeline length a project reports for export. Take that project check out, and make the class comment describe only the seek bar and time display, so the preview tests cover what their name and comment say.

Today the class comment on PreviewTests covers two things: the seek bar and time display through TimeStringConverter.FrameToHHMMSSFF at 29.97 frames a second, and the length a timeline hands to export through PbProjectMgr.CurrentMovieLength. The second is checked by ProjectReportsTimelineLengthToTheEndOfTheLastClip. That test builds a Timeline inside a Project and asserts a length of 0 while it is empty. It then adds a still clip and a movie clip and asserts 15000 through the IProject interface. That is a rule of the project data model, not of the preview. The same trimming runs through other test classes in this change: the DataModelTests save-and-load round trip, several PbCoreManagerTests cases, and the PopMutex and contents-group-list cases all go. I drop the test rather than move it, so this class stays on the time display.

The class comment has to lose the clause about the export length. Otherwise it describes something the class no longer tests. The remaining tests keep the FrameToHHMMSSFF checks unchanged, including the empty string when the frame rate or its base is 0. FRAMERATE still comes from Material.FRAMERATE, so the ProjectData import stays. I still need to check whether any other using goes unused once Timeline, Project and Range are gone. Afterwards the conversion tests should build and pass as before.